Running an external program through `Cns.runProcess` is unreliable in a few cases. A child that writes a lot to its redirected output can fill the pipe and block, so the run hangs instead of finishing or timing out. In the waiting (spinner) mode, a timeout or a program that cannot be started leaves `Cns.waiting` set, which keeps later reports off the console. A stopped run can also get a late "completed" line. Runs should always return: true for success, false with a clear error otherwise, and normal reporting should resume afterwards. The tests should cover these cases.

Today `runProcess` starts the child with its output redirected and never reads it. A child that writes more than the pipe buffer holds stalls on its write. The existing timeout test works around this: its shell closes stdout and stderr before sleeping (`exec >&- 2>&-`) so the pipe does not get in the way. In the waiting path, `waitForProcess` sets `waiting` and reads the console cursor. `Process.Start` can throw there, and the exception reaches `runProcess` with `waiting` still true. The error and end reports clear `waiting` only inside the branch that disposes a live `waitTimer`. The timer callback also reports "run completed" after a stop call has already disposed the timer.

The fix in the library is to read and drop the redirected output so the child never blocks. `waiting` should be cleared unconditionally in the error and end reports. The timer callback should report only when it is the one that disposes the timer. The cursor should be read only when output is not piped. I prefer draining over turning redirection off, because redirection is probably what keeps the child's output out of the console. I keep the fixes inside the report functions rather than adding try/finally blocks at each caller, because then every path that reports an end or error restores console output.

For the tests, the timeout case can now use a plain `sleep 3` without closing its streams. That probably exercises the real situation where a child holds the pipe open past the timeout. For the hang, I add a child that writes 100000 bytes from `/dev/zero`. I run it under `Task.Run` and race it against a 20-second delay with `Task.WhenAny`, so a regression fails the test instead of hanging the test run. That means the test method becomes `async Task`.

In the waiting-mode test, I want to pin down three cases. A timed-out sleeper returns false, reports "sleeper run failed!", and leaves `waiting` false. The big writer succeeds with a 2-second limit. A missing program returns false, reports "threw an exception...", and leaves `waiting` false. The closing log assertions should still hold unchanged.